In EmperorMinigameController.Start, the stored lightsaber colour is read into a variable named `x`. Other code nearby uses descriptive names, so this one is unclear about what it holds. It should get a meaningful name, and the blade should look and behave exactly as it does now.

Start plays the first gameplay clip and reads GameData.instance.GetLightsaberColor() into an int called `x`. It casts that value to ParticlesLightsaber.BladeColor, mapping a stored 0 to 1, passes it to SetMaterial on m_lightsaberBlade, and then calls CreateParticles. The only problem is readability. The reader has to rely on the comment to learn that `x` is a colour. The same cleanup is happening in other scripts, which are dropping placeholder names such as temp, verts2 and l_newPlaceHolder.

I'll rename the local to `lightsaberColor` and use it in both places inside the ternary. I'll keep the `!= 0 ? … : 1` expression and the existing comment exactly as they are, so the zero-to-one mapping doesn't change. I'm not moving this into a helper or changing the cast, because that would go beyond a rename. The variable is local to Start, so nothing else needs updating. A quick check should confirm that a stored 0 still gives BladeColor 1 and any other value passes through as before.